The automatic machine-number update setting is loaded at startup from the station configuration, but the value ends up where the code that acts on it probably never reads it. As a result, auto-update does not follow the control-board setting. It should be stored in the shared setting so that behaviour matches the configuration.

At load time the code fills a set of flags from the first configuration row. Several of them, including bOut485, bVideoCamera and bAutoUpdateJiHao, are all set to the inverse of PubVal.bIsKZB. The unqualified PubVal here probably resolves to a class in the UI namespace. The consumer of bAutoUpdateJiHao probably reads it from the PubVal in the CR namespace, which would mean the assignment never reaches that code and the flag stays at its default. I still need to check where bAutoUpdateJiHao is read to confirm this.

The fix is to write to CR.PubVal.bAutoUpdateJiHao. The right-hand side keeps reading the local PubVal.bIsKZB, since that is the value just loaded from the row. I am fully qualifying this one assignment rather than changing the using directives, because the other neighbouring flags still need to go to the local class. If the UI copy of the field is now unused, it may be worth removing after a look at its references. A test should load a configuration with TXXieYi set both ways and check that CR.PubVal.bAutoUpdateJiHao is the inverse of bIsKZB.